When someone's name on the roster is corrected, a remembered reviewer ID is ignored because the old name no longer matches, so the person is treated as someone else. Separately, importing a new reviewer whose initials are already taken by an active reviewer creates duplicate initials. Both cases need fixing so identities and initials stay distinct.

When a remembered ID is present, the resolver returns that reviewer's Id only if the stored Name matches the given name, case-insensitively. After a name correction on the roster, the remembered pairing carries the old spelling, the match fails, and resolution falls through as if the ID meant nothing. I want to keep the ID whenever the given name belongs to no one on the roster. If FindByName(name) comes back null, the name is most likely this person's earlier spelling. If the name does belong to another roster member, I still refuse the ID, so an ID can't capture a different, real person.

In the import loop, a brand-new entry (have is null) goes to Upsert with whatever Initials it brings. I work out the effective initials: the trimmed, upper-cased value, or Reviewer.InitialsOf(Name) when that is blank. If any non-archived reviewer already has those initials, I assign FreeInitials(o.Name, "") instead. Existing reviewers being updated are left alone, and archived reviewers don't count as a clash. Tests should cover three things: the ID is kept after a rename, the ID is rejected when the name belongs to someone else, and an imported initials clash gets unique initials.